The helpers that fill KINDS11 have meaningless names: var4, var5 and var6. Anyone reading initKINDS11 cannot tell which creature kinds each one adds without opening it. They should get names that state which section of KINDS11 each fills, so the build-up reads clearly and is easier to maintain.

initKINDS11 checks whether KINDS11 is null. If it is, it fills a local dictionary through three helper calls, then publishes it as KINDS11 and takes a one-time copy of the values into KINDS11List. The helpers are named var4, var5 and var6, and the summary comment repeats those names. Nothing in the names says what they do. var4 filters to DINO_KIND_TREX, and var5 and var6 probably handle the brontosaurus and triceratops kinds; I still need to confirm that before naming them. The meaningful names are AddTrexSection11, AddBrontoSection11 and AddTriceSection11.

This is a pure rename. The call order, the null check and the one-time list copy stay exactly as they are. Each method's definition in the partial Dinos class must change together with its call site, or the build breaks. I also need to search for any other callers of var4, var5 and var6 and fix the summary comment that names them. No test should change behaviour. A check that KINDS11 holds the same keys and values, in the same list order, is enough to pin the rename down.